In DecChgBtnAr_Click, the local that holds each parsed hex PLC device number is called PLCdvMax. That reads like a maximum, when it is really the number being converted and checked against PLCDVNOMAX. It should be renamed so the check reads correctly, with no change in behaviour.

In DecChgBtnAr_Click I loop over the rows. For each one I parse PLCdvNoHEXTextAr[i].Text as hex into a local named PLCdvMax. If it exceeds PLCDVNOMAX, I fetch message mess18 from the ini file and return. Otherwise I write the decimal string into PLCdvNoTextAr[i]. A hex value too large for int throws, and the catch reports it. The local's name suggests a limit, so "PLCdvMax > PLCDVNOMAX" reads as if one limit is compared with another. That misleads anyone reading the validation. Renaming it PLCdvNo matches the text boxes it moves between.

This is only a rename of a method-local variable. I change the declaration, the assignment, the comparison and the conversion back to a string, and nothing outside the method can see it. It sits alongside other naming cleanups, such as the Com1_DataReceived and frmAlmDisp_Load handler renames. The parse, the bound and the error path all stay the same, so any existing check of the over-limit message and of hex-to-decimal output should still pass unchanged.